The side-wall wave pressure routine, CalculateWavePressuresSideWalls, still declares its report parameter as MyXML_Result and its soil code as General_SoilCode. The other wave and load-factor routines are moving to the newer report-builder and soil-code-set types. Because of this mismatch, callers cannot pass one set of objects through every routine. The signature should match the rest of the module.

CalculateWavePressuresSideWalls takes MyXML ByRef as MyXML_Result and tempUserCode ByRef as General_SoilCode. It exits early when EnableQuayModule is off. Its sibling CalculateWavePressures is getting the same retyping, to FormulaFormatting.FractionBuilder and SoilCodeDefaults.SoilCodeSet. So are the SainFlou and Goda helpers and the deep-calculator load-factor and SZ3D functions. The body probably passes MyXML and tempUserCode into those helpers and into Calculate_SZ3D_AtPoint. Since they are ByRef, the declared types have to line up exactly or the calls stop compiling. The simplest fix is to change only these two parameter types. Keeping the old types and converting at each call site would add clutter and could drop report state that the ByRef is meant to carry back.

Every caller of this sub still needs a look, to make sure it now passes the new types. I also have to check that each member used on MyXML and tempUserCode exists on FractionBuilder and SoilCodeSet. A test should run the side-wall calculation with EnableQuayModule on, once with the standard factor and once without. It should confirm that Wres and the report contents match what the old types produced.